A guild war fight should use up one of the user's two tries for the day, and the war room should show it. The user's row in the room ought to read 2/2 before any fight and 1/2 after beating an opponent, and it should still read 1/2 after logging in again. Nothing covers this today, and the count probably does not follow the fight or survive a new login. Players need an accurate count to plan their fights. The behaviour should be fixed where needed and pinned by a lobby-level test that reads the room's own display.

The existing test GuildWarFightAgainstADragonsMemberTakesItsPoints does all of its setup inline. It clears the user's guild, drops any old "Wolves" guild, clears the Dragons' war flags and gives the user money. It raises every unit to level 60 so the party beats Lire, the level-12 defender leader, and fills the GuildWar party with the first two units and makes the first its leader. Inside a lobby session it creates Wolves, accepts the four askers one by one, requests the war and waits for the Ask state. In the next session it finds Fafnir's row in the enemy list, starts the battle and runs to the reward. The new check about tries needs exactly this setup and this fight.

So I will pull those two stretches out as static helpers, ApplyForWar and FightFafnir, and have both tests call them. The alternative is a second copy of roughly thirty lines. That copy would drift the first time the war flow changes, and the row lookup for Fafnir, which skips invalid data indices and stops only on the name, is the kind of loop I would not want to maintain twice. The level save and restore stays in each test's try/finally, so a failed run still puts the units back to their own levels.

The new test GuildWarFightTakesATry reads the tries three times. It reads once in the room before the fight, once after closing the reward and letting some frames pass, and once in a fresh lobby session, which stands for the new login. The first two reads share one session. For that reason the reading helper has to reopen the room itself. It waits for the Fight state, opens the guild UI on its Find page, requests the war and enters the room. It then finds the active ally slot whose name ends in a space followed by User.data.chName and returns that slot's m_ulBattleCount text. The expected values are "2/2" and "1/2", taken from what the room displays.

The tricky edge is stale data. If m_MyWarMemberList still holds the previous entries, the wait could pass before the server answers, and the helper would read the old count. So I will clear that list before pressing GD_Enter_War. I will then wait for all five Wolves members and both Dragons entries, plus a few frames for the slots to be filled. I match on the end of the slot's name because the label probably carries a prefix. Matching only active slots avoids pooled slots left over from an earlier fill.

Other code probably has to change for the test to pass. The client and server handling of the war's battle count still needs a look, to confirm the fight really spends a try and that login restores the spent value. The war preview screen also sums ally power from User.aParty[2]. It should read the eParty.GuildWar party, as the fight does, so the power it shows is that of the team that actually fights. The comment there should say so.

What the test must pin down is the visible count: 2/2 before, 1/2 right after one won fight, and 1/2 again after re-entering the lobby. The points test keeps its own assertions unchanged. It still expects a win and the Dragons' name on m_WarGuild, so the refactor can be checked against the behaviour it already covers.